The method that turns a received byte buffer into `TelemetryData` in the Rbr.Telemetry code is hard to read. Its pinned GCHandle has an unclear name, and the file carries an unused `System.Runtime.CompilerServices` import. Clean this up so the marshalling code reads plainly, with no change in behaviour.

Right now the method pins `buffer` with `GCHandle.Alloc` using `GCHandleType.Pinned`. It hands the pinned address to `Marshal.PtrToStructure` to fill `result` as a `TelemetryData`, returns true, and frees the handle in a `finally`. The handle variable is named `pass_doit_already`. That name is unclear and says nothing about what the variable holds, so I'm renaming it to `handle`, the usual name for a GCHandle in this pin-marshal-free pattern. I'm also dropping the `System.Runtime.CompilerServices` using directive, since it looks unused here. The build will confirm whether anything still depends on it.

This is purely a rename plus an import removal. The control flow, the early `return false`, and the `finally` that calls `Free` all stay as they are, so behaviour is unchanged. The rename is local to the method, so nothing else needs updating. A test that round-trips a known byte buffer into `TelemetryData` would confirm the parse still matches.